Subtotal reports do not produce the expected rows. Grouping orders by region and amount should return one row per order, one subtotal row per region and a single grand-total row, but the generated grouping clause does not describe those levels. Subtotal queries should return exactly those rows, starting with PostgreSQL.

Right now each grouping-set list from `GetGroupingSetList` becomes its own `GROUPING SETS (...)` term, and the terms are comma-joined. Inside each term the list's fields go through `WrapField("(")`, which probably parenthesises each field on its own. That gets the meaning wrong twice. Each field becomes its own grouping set rather than the list being one set. Comma-joined `GROUPING SETS` terms also combine as a cross product in SQL, not as a union of levels. An empty list, which should stand for the grand total, probably turns into `GROUPING SETS ()`, and that is likely not valid.

The fix is to emit a single `GROUPING SETS` term. Each list is joined with commas and wrapped once in parentheses, so an empty list naturally becomes `()`, the grand total. I will keep the existing extension methods and only change how they are composed. The ORDER BY handling stays as it is. A PostgreSQL test should group orders by region and amount and check the result: five detail rows where both fields are set, one row per region where only amount is null, and one row where region is null.